Many source files across the reporting and documents projects carry stale using directives for namespaces they no longer reference. This adds compile-time coupling and noise and makes real dependencies hard to see. The unused imports should go, with the code still building and behaving the same.

In this file, in the VermoegensErtragslage namespace, several imports look unused: the MandantenEinzelabschluss Excel namespace, the ViewModels.CrossPageEventArgs namespace, GarlaLio.Reports.Extensions and WpSoft.Util.Helpers. I still need to confirm none of their types or extension methods are used. Extension methods are the catch. Removing a namespace that provides one only breaks the build if a call really binds to it, so I have to compile after trimming rather than trust the IDE's greying. The other imports, such as Jahresabschluss, ViewModels.Events, GarlaLio.Documents, Interface.Constants and ReportViewModels, stay because the code probably uses them.

The same cleanup runs through related files. Where a file still uses the old Microsoft.Practices ServiceLocation and Unity namespaces, those probably move to CommonServiceLocator and Unity, which likely means the package references change too and needs checking. There is no behavior to test. The check is a clean build of every affected project with no new warnings, plus a quick run of the affected report views to catch XAML or reflection lookups that the compiler would miss.